Saving or loading a shape that has a fill brush fails, because the brush object cannot go through serialization. Shapes with a fill should save and load reliably, keeping their fill color, so that drawings persist across sessions.

Right now GetObjectData adds the brushcolor Brush object itself under "brushcolor", and the deserialization constructor reads it back as typeof(Brush) and casts it. GDI+ brushes probably aren't serializable. So the object graph either fails to write or can't be restored. linecolor already round-trips fine because it is a Color. I want the fill to work the same way: store a Color and rebuild a SolidBrush when loading. I could change the field type to Color, but that would touch every place that paints with brushcolor, so I'll keep the field a Brush and convert only at the serialization boundary.

The edge case is a brush that isn't a SolidBrush, such as a hatch or gradient brush. It has no single color, so I'll fall back to Color.Blue and say so in a comment. Older saved data that holds a Brush won't load anymore, which is probably acceptable. A test should serialize a shape with a SolidBrush of some color, deserialize it, and check that the brush is a SolidBrush with that same color. It should also check that a non-solid brush comes back as blue.